On the Xbox, the Load Game screen does not read saves from the storage container the player picked. The load path checks for the wrong platform and the screen asks for a persistence mode under an out-of-date name. Loading should use the container on Xbox 360 and the plain file on PC, matching how saving works.

Right now the load screen passes PersistenceType.Read to its base screen. It sends the load through the storage container only when persistenceSource equals PersistenceSource.Windows. Everything else, including the Xbox, falls through to the gameLoader.Load overload that takes only the file name. That is backwards. The container belongs to the Xbox path, and the shared persistence screen opens and disposes the container only when the source is PersistenceSource.Xbox360. The game itself now chooses between PersistenceSource.PC and PersistenceSource.Xbox360. The enum values and the type names the load screen uses no longer line up with that.

I'll follow the save screen's approach and not add a separate Windows branch. The base screen gets PersistenceType.Loading, and the branch checks for Xbox360. I also fix the comment so it names the Xbox. A test should check two things. An Xbox360 source loads through the container overload. A PC source loads by file name only, with no container.